In SkipOnConditionInAnotherTableAction, the field holding the linked table has an unclear name, `dcr`. That makes the table-linking logic in the OtherTable property and in the name lookup hard to follow. Give the field a name that says it holds the other table, and keep the behaviour exactly as it is today.

The action keeps the linked table in a private field called `dcr`. Setting the property stores the table. If a table is given, it copies the table's Output into SecondInput and records its Name in OtherTableName. If null is given, the else branch runs, which the comment says nulls SecondInput but keeps the stored name. The OtherTableName getter returns the live table's Name when one is linked and falls back to `dcq` otherwise. The name `dcr` says nothing about any of this, so I rename it to `_otherTable`. That matches the property it backs and the usual underscore convention for private fields. `dcq` is just as unclear, but I leave it alone here to keep this change a pure rename of one field.

Every read and write of the field inside the class has to follow the rename. Because the field is private, nothing outside the class should depend on it, though I should check for reflection or serialization by field name. Tests should confirm that linking a table sets SecondInput and OtherTableName. They should also check that unlinking keeps the last stored name and that a linked table's rename shows through immediately.